The AppState members have opaque names: ij, il, ja and jb. Code that reads window placement, the output folder or settings, and the tests that check them, cannot be understood without tracing each name back. They need descriptive names so their purpose is clear wherever they are used.

AppState is a static holder. ij is the shared AppSettings instance. il returns the configured OutputDirectory, or the user's documents folder when that setting is an empty string. ja saves the settings and jb clears InputFiles. None of these names says any of that, so every caller has to jump to the definition. I'm renaming them to Settings, OutputFolder, SaveSettings and ClearInputFiles. I'm not wrapping or aliasing them, because nothing is gained by keeping the short names alive. Behaviour stays identical, including the empty-string fallback in OutputFolder.

Every reference has to follow the rename, and the compiler will catch any I miss. That covers MainForm's placement restore, its Next handling and its folder checks, OutputOptionsPage, and the tests. While I'm in MainForm I also update its comments and calls to match the finish and input pages' renamed members. The existing tests, updated to the new names, should still pass unchanged in meaning, for example that tbFolder and OutputFolder stay in sync.